Background writers such as monitors and sync loops have to mark themselves explicitly as PELDEBEX writes. Without that mark, the owners they set on entities are not kept. Anything that runs outside a signed-in user's call should count as PELDEBEX's own write automatically and keep the owners it assigns, with no extra setup.

Right now the entity save logic reads ModifyByPELDEBEX from ContextHeader and, when it is false, takes the path for a user-made modification. Background loops therefore have to add that header themselves. The module's Run does this at its start, and the Gathering test does it too: it wraps its saves in a Task.Run so that the header stays in that context. That is boilerplate, and any new background writer that forgets it gets the wrong behaviour. The real signal is already there. With no signed-in user, the ModifyBy header reads as Guid.Empty. So I will treat an empty modifyBy as a PELDEBEX write in both places: the entityBase branch and the updatedExtension branch.

That lets me drop the explicit header from Run. The test can then save directly, with no Task.Run wrapper. It should check that these saves keep their owners, meaning one owned by userId and two with Guid.Empty, so that the paged "scope=All" query still returns the expected page.